The arena report's statistics window opens with one hero row per side, but the test never checks which view those rows are in. Each row should show its totals, with its split values hidden. The test should pin this down so that a regression to the split view, or to showing both views at once, fails instead of passing silently.

Today the report test opens GUIWndArenaDetails and checks only that MyArenaHeroDetailsItem and EnemyArenaHeroDetailsItem each have exactly one active row. It then hides the window and checks that detailsID is set. Nothing asserts what a row displays. The row has two views: the totals' view (goSpecific) and the split values' view (goSimple). A bug that leaves the split view up, or shows both, would pass unnoticed. So I want the test to state the expected view, and I want the comment above the test to say it too.

I take the lord's row, MyArenaHeroDetailsItem[0]. It is not yet known to be the active one, since the count check before it only shows that one row is active, not which. On that row I assert that txtSpecificAtk is active in the hierarchy and txtSimpleAtkNormal is not. Checking one text in each view is enough to tell which view is up. I use activeInHierarchy rather than activeSelf, because the parent views are what toggle. The check has to run before hideWnd, while the window is still shown. The guard's row probably behaves the same way, but checking one side is enough to pin the default view. No production code changes.